On Mono, once a call to a DG-side WCF service fails and the channel is aborted, later calls to the same endpoint keep failing. The pooled channel factory for that endpoint is left unusable, and one transient fault breaks the endpoint until the site restarts. A failed call should leave the helper able to reach the endpoint again on the next call.

Right now every failure branch of the call wrapper (the session-expiry handling, the branch that logs before swapping in a generic message, and the two others) calls proxy.Abort() when the proxy isn't null, then rethrows or rewraps. Under Mono, aborting a channel also aborts its factory's inner channel factory. The ChannelFactory<T> stays cached in channelPool under WCFEndPoint, so every later call builds its channel from a dead factory. Aborting is still correct for a faulted channel. The fix is to also forget the factory, so the next lookup for that endpoint creates a fresh one.

I'll put this in one private Abort(WCFEndPoint) that aborts the proxy and removes the pool entry with TryRemove. That gives all four branches the same behaviour. Keying by endpoint drops only the broken factory, and other endpoints keep theirs. TryRemove tolerates a concurrent caller that has already removed the entry. A caller still holding the old factory may fail once and then recover. A test should force a fault on one call and check that the next call to the same endpoint succeeds. The new DG site tests may help drive that over HTTP.